In the achievement box script, the buffer that holds collision contact points is named `contracts`, a misspelling of "contacts". The same typo appears in its comment and in a Chinese comment in the stepped-platform script. This makes the collision code harder to read and search. The name should be corrected everywhere it appears, with no change in behaviour.

Right now `AchievementBox` keeps a one-element `ContactPoint2D[]` field called `contracts`. In the collision handler it returns early when `collision.contacts.Length == 0`. Otherwise it clears the buffer with `System.Array.Clear` and fills it with `collision.GetContacts`. It then passes `contracts[0]` to `GM.Instance.CollideInDerection` together with `Vector2.up` to decide whether a player hit the box from below. The logic is fine. The name is just a typo for "contacts", and it sits right next to Unity's own `collision.contacts`, which invites confusion. The comment about ignoring hits with no contact points repeats the misspelling.

I'm doing a plain rename of the private field and every use of it: the declaration, the clear, the `GetContacts` call, the index read, and the comment. Because the field is private, nothing outside the class should depend on it, though a project-wide search for `contracts` is still worth doing. That search turns up the Chinese comment in `Stepped`, so I fix it too. `CollideInDerection` is misspelled as well, but it lives on `GM` and probably has other callers, so I leave it out of this change. There's no behaviour to test. It only has to compile and the box should still bounce the same way.